The ORCA ADL and ORCA API modules still write to the log through the old Log_Write routine. Logging should go through Write_LogData, the routine the rest of the project uses, so log output is consistent and the old routine can be retired. What each call logs and when it logs must not change.

Today basORCA_ADL_API logs through Log_Write in a few places. Get_ADL_File_Data does it in its error handler, and Move_PatientFile does it when it finds a file, when the move fails, and in its catch block. basORCAAPI does the same in Check_PushData, Set_PushData and GetJChildren. Each call passes two strings, a heading and a detail, and stores the integer result in intRet, intSt or wAccess. The change itself is to point these calls at Write_LogData. I am assuming Write_LogData takes the same two string arguments and returns an integer, so no call site needs a new argument list. That still needs a check against its declaration.

I am changing only the name. I am not folding the detail into the heading or reworking the messages, because existing log readers may depend on that wording. Move_PatientFile reuses intRet for the file-move result right after one log call, so the logging routine's return value has to stay harmless there. After this I will search the whole project for any remaining Log_Write callers before deciding whether to remove it. A test should check that a failed move still returns an empty string, that Get_ADL_File_Data still returns -1 on error, and that both paths still write the same log text.